The rendering view and several nearby files are full of casts that do nothing, such as casts to types a value already has or would convert to anyway. They make simple code harder to read. The goal is to strip them out while keeping rendering and behaviour exactly the same.

In `View`, the aspect ratio is computed as `(double) size.Width / (double) size.Height`. Once the width is a double, the height is promoted anyway, so the second cast does nothing. The `gluPerspective` call wraps `viewAngle`, `NearZ` and `FarZ` in `(double)` casts. The conversion to double probably happens implicitly, and the compiler will reject the call if any of them is a type without an implicit conversion, so dropping those casts cannot quietly change a value. The one-pixel height guard stays, so the division remains finite when the view is minimized. `Draw` passes `(PaintEventArgs) null` to `OnPaint`. A bare `null` works only if no other `OnPaint` overload takes a reference type that would make the call ambiguous or win over `PaintEventArgs`, so I still need to check that before relying on it.

The related files get the same treatment: the `MessageBox.Show` result cast, the identity pointer casts in the vector code, and the temporary `IntPtr` in the `GetName` methods all go. The checks that matter are a clean build and an unchanged projection matrix, both at normal sizes and at zero height.